On the card-type maintenance form, the tipology box keeps whatever text was typed or loaded last. It is not cleared when adding a new type, and it is not filled when an existing type is selected. Saving can then write a stale or wrong tipology code onto the record. The box should always show the tipology of the selected type, and be empty when a new one is being added.

The method that sets up the fields (EnableMenu, per the comment) resets txtDescr, txtKey and txtPar to empty in add mode. In edit mode it fills txtDescr and txtKey from oTipoTesseraSelected. txtTipology is touched in neither branch. The save path then copies txtTipology.Text into oTessera.Tipology. Its comment admits the box is never refilled when a row is selected unless TIPOLOGY_FIX is set, so the saved value is whatever the box still holds. That is the bug: a leftover value from an earlier selection, or from a cancelled edit, gets written.

The fix belongs in the same two branches as the other text boxes. I clear txtTipology when adding and load oTipoTesseraSelected.Tipology when editing. Patching the save side instead would not fix the stale display. TIPOLOGY_FIX probably needs a look to see whether it is still referenced elsewhere. The save comment needs rewording to match. A test should select type A, then select type B, and check that B's tipology is shown and saved. It should also check that choosing add leaves the box empty.